The cursor drawing code in the charting library reads and writes the point style's colour fields and the renderer's antialiasing switch through members whose names (natir, natis, natkv, natku, natkw, SetAntialiasing) say nothing about what they hold or do. This makes the highlighted-cursor path, where colours are lightened, drawn and then restored, hard to review or change safely. The code should refer to these members by their meaningful names, consistently with the other charting files being updated alongside it, while drawing behaves exactly as it does today.

Right now the cursor pass turns antialiasing off for the whole pass through m_rd.SetAntialiasing(false). Each point marker then turns it on or off for its own draw, based on cursor.m_pointStyle.m_bAntialiasing, and afterwards puts back the value read from IsAntialiasingApplied. In the highlighted branch the code saves five colour fields of cursor.m_pointStyle into locals. It brightens four of them by interpolating halfway toward white at the same alpha, using InterpolateColors with 50. It forces the fifth to ColorRD.Gray, draws, and writes all five saved values back so the stored style comes out unchanged.

The logic is fine. The problem is that the style fields are called natir, natis, natkv, natku and natkw, and the reader cannot tell which one is the fill, which the border, and which the tint. The nearby comments call the gray one the "outer edge" colour, and the locals orgOut and orgOutEdge suggest a border pair, but none of that can be checked against the field names. The point style is being renamed project-wide to m_color1, m_color2, m_color3, m_colorBorder and m_colorBitmapImageTint. The renderer's switch becomes EnableAntiAlias. This file has to follow, or it stops compiling.

So the work here is a straight rename of each use, with no change to behaviour. natir becomes m_color1, natis becomes m_color2, natkv becomes m_color3, natku becomes m_colorBorder, and natkw becomes m_colorBitmapImageTint. All five SetAntialiasing calls become EnableAntiAlias: the pass-wide one and the set/restore pairs in both marker branches. I could also rename the locals org, orgIn, orgInEdge, orgOut and orgOutEdge to match the new field names. But the field they really guard is now clear from the assignment, and touching them widens the edit for no gain, so I leave them. The same goes for InterpolateColors and IsAntialiasingApplied, which keep their names in this file. In another file ivhfx is becoming CalculateGradient. I won't assume that is the same method as InterpolateColors; that needs a separate look.

The restore order is the edge case that matters. Each save has to pair with the restore of the same field. In the restore block, org must go back into m_color1 and orgOutEdge into m_colorBitmapImageTint. If I swap even one mapping, every highlight pass quietly corrupts the cursor's stored style. The second branch, the non-highlighted marker draw, only touches antialiasing. The conditional set and restore there must keep comparing against the same m_bAntialiasing value, so the pass-wide "off" state survives for the next cursor.

Outside this file, the same renames have to land wherever these members are used. That includes the tracking-cursor code that lightens the style once and draws it at each track point, and the series rendering code that builds highlight colours from the first three style colours. Other identifiers are being renamed in parallel there, such as IsNaN, DisposeAndNull, IsDataBreakingEnabled and LineAntialias.None. Those are not mine to change here, but everything should build together. I still need to check that the point-style class itself, and any serialization or property wrappers over these fields, use the new names.

A test should draw a highlighted cursor with distinct, non-default values in all five colours and a known antialiasing flag. It should then assert that afterwards every colour field equals its original value and that the renderer's antialiasing state is back to off. A second case should check the marker during drawing: the brightened colours, the gray tint, and antialiasing temporarily matching the point style's flag.